The connector's saved configuration XML does not include the API vendor ID and vendor key, so those values are never persisted with the other parameters. Both should be written alongside the existing settings, so a saved configuration keeps the vendor credentials and the connection can authenticate after reload.

The serialization routine writes each setting as a "param" element with a "param_id" attribute, formatted from an EEConnectParameters value using "D", and a "param_data" attribute. It does this for the earlier settings and then for EESyncUsers, writing "1" when SyncUsers is true. ApiVendorId and ApiVendorKey exist as properties, but no param element is emitted for them, so they are dropped on save. The enum already has EEApiVendorID and EEApiVendorKey members, so the fix is to write two more param elements with the same pattern, placed before the EESyncUsers entry.

Both values are plain strings, so unlike SyncUsers they need no conversion. One edge case is a null property. I believe WriteAttributeString writes an empty value for null, but that still needs a check. The reader that parses these params probably needs matching cases so the values load back, and I still need to look at it. A test should save a configuration with known vendor ID and key values, reload it, and confirm both come back unchanged.